The invoice-holder correction in the building units window is hard to follow and risky to change. Its state lives in nested helper types with unclear short names such as mx, my, nb and nc. Their fields and methods are named the same way, for example eis, eiv, eiy, ejb and ejo. Anyone reading CorrectInvoiceHolderAsync has to jump to each declaration to learn what a call does. The code should read on its own, with names that say what each piece holds or does. The correction flow must behave exactly as it does today.

CorrectInvoiceHolderAsync builds a per-call object that holds the unit id and the window. It then loops while the window is not closed, and each pass builds a fresh per-round object. Each round looks the unit up again through a predicate on that session object and returns if the unit is gone. It finds the holder on the check date, preselects a party, records the person at open and finds that person's current holder. It then wires SelectionChanged and DateChanged handlers, runs one refresh, wires Opened and PrimaryButtonClick handlers before showing the dialog, and awaits ShowAsync. After the dialog closes it reads the selected person back into the session. On save it reloads and reports the holder's name; otherwise it routes to the editor or to the lease branch, which builds two more small objects for the tenant lookup and the save. The logic is fine. The trouble is that every one of those objects and members has a name like mx.eiu, my.eiy or nc.ejo, so the method can't be read without the declarations open beside it.

I will rename, and nothing else. The session becomes HolderCorrectionSession with window and IsCorrectedUnit. The round becomes HolderCorrectionRound with session, IsHolderOnCheckDate, IsPreselectedPerson, SelectedPerson, IsHolderOfPersonAtOpen, OnPersonChanged, OnDateChanged, RefreshMissing, OnOpened and OnSaveClick. The lease pair becomes LeaseCorrection, with round and IsTenantLease, and LeaseCorrectionSave, with correction and SaveAsync. I'm choosing names for what each member is used for here. For example, eiy is called several times to get the combo box's current party, so SelectedPerson fits better than something tied to "at open", which is a separate stored field.

The code suggests a larger cleanup: swapping the explicit new Func and new handler constructions for lambdas, or folding these helper types into locals. I'm not doing that now. Keeping the same types, the same delegate construction and the same call order means the change can be checked by reading alone. Any behaviour question stays out of a change whose only purpose is readability. A structural rewrite can come later, on top of readable names.

These types are declared in other partial files of BuildingUnitsWindow, so the declarations and every use have to change together or the build breaks. The same unclear naming runs through the neighbouring helpers, and I'll rename those in the same pass so the window reads consistently: the party-removal state, the unit editor checks and their stateless filters, and the lease editor's state machine with its resume state and context fields. In the unit editor checks, egn only forwards to window, so I can drop it and use window directly. That also needs ValidateUnitDialog's uses updated. Anything else in the project that reaches these members, probably only within this window, still needs a search before I'm done.

The edge cases are the ones the flow already has, and they must come out untouched. A second request while the loop runs, or after the window has closed, returns without opening anything. A unit that disappears after a reload ends the loop. A round with no eligible parties leaves the selection null. The lease action with no selected party simply reopens the dialog. A cancelled lease editor saves nothing. The status message after a save still uses the selected person's display name, read after the reload.

The compiler is the main guard here, since a missed reference fails the build. Beyond that, a test around the correction flow should pin down the behaviour I intend to keep. The loop should return when the unit is missing. The party and date the user last chose should carry into the next round even when nothing was saved. The lease branch should call the save only when the editor returns a lease. A save should end the loop with the holder-saved status.